When converting to PDF/A, a Type0 (composite) font whose font file is embedded is still treated as not embedded. The descriptor for such a font sits on its descendant CIDFont, not on the font itself. Embedded Type0 fonts should be recognised as embedded, so they are handled correctly during conversion.

Right now PdfAConverter reads the font descriptor only from the font's own /FontDescriptor entry. It then decides `embedded` by checking that descriptor for /FontFile, /FontFile2 or /FontFile3. A Type0 font normally has no /FontDescriptor of its own. Its descriptor lives on the first entry of /DescendantFonts. So for Type0 fonts the descriptor comes back null and `embedded` is false, even when the font data is present. That also breaks the check that follows, which gives an embedded Type0 font with no /Encoding the value /Identity-H.

My fix is to keep the direct lookup first. Only when it yields nothing and the subtype is /Type0 do I follow /DescendantFonts to its first element and read that element's /FontDescriptor. I chain the existing Dict and List helpers with null-conditionals, so a missing or empty array, or a missing descriptor, still ends up as null rather than throwing. Tests should cover four cases: a Type0 font with an embedded FontFile2 on its descendant counts as embedded; that font gains /Identity-H when it has no /Encoding; a Type0 font with no descendant descriptor stays unembedded; and simple fonts behave as before.